The gift rule save and delete code no longer builds. Its short references to the SQL error handler and to the async dataset update action appear to resolve to the wrong symbols, probably because a closer `Data` or `Application` name now takes precedence. The code should compile again and point at the intended `CYDETOR` types. Saving and deleting gift rules must behave exactly as before: error handling, change notices and audit logging.

When a SQL exception occurs, this file calls `Data.DataError.HandleSqlException`. On save failure it resets `giftEntity.JEDocKey` to 0 first. After a committed save or delete it calls `DataSetUpdate.Update` with `Application.AsyncDataSetUpdateAction.Update` or `.Delete`. C# resolves these partial names against the enclosing namespaces and the using directives. So once another `Data` namespace or `Application` type is reachable, probably a sibling namespace or a WinForms `Application`, the lookup binds to that one and fails. Other files in the project are being fixed for the same kind of name clash, one through an alias for `DataError` and others through corrected enum or string-id names.

There are only four call sites here, so I will qualify each one with the full `CYDETOR.` prefix. An alias for `Application` would itself risk clashing with other uses of that name, and `global::` adds noise. I will not touch the surrounding logic. The catch structure, the rule that the change notice is sent only after commit, and the `Common.AuditTrail.Log` call all stay as they are. `Common.AuditTrail` and `Localization.Localizer` are still partial names, so I should check whether they resolve correctly too. The first check is that the project compiles. Beyond that, a test should confirm three things: a `SqlException` during save reaches the `CYDETOR` handler with `JEDocKey` at 0, and save and delete each raise the matching `AsyncDataSetUpdateAction` only after success.